The test site helpers cannot yet check the Top Risk report properly. Table cells that show a literal "< None >" placeholder come back empty, because that text is mistaken for markup. Tags whose quoted attributes contain a ">" are not stripped cleanly either. There is also no way to read the value of an input on the page, such as the report's start and end dates. Both are needed so report tests can assert what users actually see.

`Rows` strips markup from each cell with the pattern `<[^>]*>` before decoding entities and collapsing whitespace. That treats anything between angle brackets as a tag. The Top Risk report probably writes "< None >" raw for missing users and applications, so that text vanishes and a row reads "|HOST-C|1" instead of "< None >|HOST-C|1". The same pattern also stops at the first ">" inside a quoted attribute, such as an inline handler calling `openDetails`, and leaves a fragment in the cell. I'll tighten it to match only a real opening or closing tag: "<" followed by a letter or "/", then any run of non-quote, non-">" characters or complete double-quoted strings, ending at ">". A bracket followed by a space then survives, and quoted ">" no longer ends the tag. Single-quoted attributes are still not handled, which is probably acceptable for these pages.

I also need to read input values. The new helper finds an `<input` whose id ends with the given id, allowing a prefix ending in "_", and returns its HTML-decoded value. It asserts with "is not on the page" when nothing matches, in the same style as `Tag`. It assumes the id comes before the value, which needs checking against the rendered markup. The tests should pin the "< None >" rows, the sttime, entime and reportAddress values, and chart percentages.